The HTTP helper in FctDig_Unidigital never releases the WebResponse it gets back, so connections can stay open and later calls can stall or run out of connections. Each response should be released once its status and body are read, on every path.

Right now the code takes Request.GetResponse() into a plain local, reads the status code through a cast to HttpWebResponse, builds Respuesta as either the body or "code|body", and returns. Nothing closes the response. The underlying connection goes back to the pool only when the response is closed, or whenever the garbage collector happens to finalize it. Under repeated calls that can leave requests waiting for a free connection. The same pattern shows up in the Serdimpre and CGImprenta classes, so I'm fixing all three the same way.

I'm wrapping the response in a Using block rather than adding Close calls by hand. The method returns from inside the Try, and an exception can come out while the body is being read. Using disposes the response on both paths before the Catch runs, with no Finally to write; a 401 is thrown by GetResponse itself, before there is any response to dispose. The string handling stays the same. A test should check that many calls in a row don't stall, and that the returned strings have the same shape as before.